When a handler catches an unexpected exception (dialog event handlers, drawing, serialization, screen creation, the mapping helper and similar places), it writes an entry to the error log tagged as an ordinary error. One screen-display path even tags it as a basic entry. As a result, caught exceptions can't be told apart from expected error conditions when reading or filtering the log, which makes crash triage slow. Every caught exception that is logged with its message and stack trace should be recorded under a distinct exception category, consistently across the application. Nothing else about the handling should change.

Right now every catch block in this dialog event handler file ends the same way. It builds an ErrorLog from the exception's Message and StackTrace, passes ErrorType.Error, and hands it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. The comments state the intent plainly: exceptions are logged and not rethrown, so the dialog stays open and usable. The same pattern repeats in drawing code, serialization, the RepManager, the monitor manager, screen creation and the WINDLDR entry point. In the ShowScreen catch, the entry is tagged ErrorType.Basic instead.

The problem is classification, not handling. ErrorType.Error is presumably also used for anticipated failures, so an entry produced by an unexpected exception looks identical to a routine error in the log. The Basic tag in ShowScreen is worse, because an exception there ends up next to low-importance entries. Anyone scanning for real faults has no reliable way to pick out the entries that carry a stack trace from a thrown exception.

I am going to switch the type argument in these catch blocks to ErrorType.Exception and leave everything else alone. That means the message, the stack trace, and the second argument to AddErrorLog all stay as they are. Some calls pass null, some pass the exception object, and some use the single-argument overload. Normalizing those would mix a behavioural change into what should be a pure reclassification. Where the namespace is written out in full as WindLDR.Globals.Enums.ErrorType, I keep that form. I considered inferring the category inside ErrorLogHandler from a non-null exception argument. Most callers pass null, though, so that would miss nearly all of them. Changing the type at each call site is explicit and matches how the code already chooses it. I still need to confirm that the Exception member exists on the enum and check how the log handler formats or filters by type. If anything switches on ErrorType, such as a severity filter, a display colour, or a "show dialog" decision, it needs to handle Exception at least as visibly as Error.

For edge cases: the ShowScreen catch adds "Error in ShowScreen" to the message. That text should stay, and only its category moves from Basic to Exception. The WINDLDR handler shows a MessageBox before logging, and that user-facing behaviour must not change. The AutoMapperHelp delegate has a comment saying it records "an Error entry". Once its type changes, that comment is stale and should be reworded. This is a sweeping change across many files, so I'll search the whole solution for any ErrorType.Error passed alongside exception.Message and StackTrace inside a catch, rather than relying on memory. I also need to avoid touching calls that log genuine non-exception errors.

A test should force one of these handlers to throw. It should then assert that exactly one log entry is added, with type Exception, the original message (including any appended suffix such as the ShowScreen one), and the original stack trace. It should also check that the exception is not rethrown, so the dialog or caller carries on. A second check should confirm that code paths logging plain errors still produce ErrorType.Error, so the categories really stay distinct.